The quit dialog and the world-selection check in the audio/settings controller still compare the session state to an enum type that no longer holds it. Elsewhere the session state is now the shared LocalGameState. This controller must use that same type so it compiles and keeps its current behaviour.

Right now `IsWorldSelection` counts us as being on world selection when there is no local shard player and either no `LocalGameSession` exists or its state is `LocalGameSessionState.Idle` with `SceneQueueBusy` false. The quit description takes its "in session" wording whenever the session exists and its state is not `LocalGameSessionState.Idle`. The session's `State` is moving to the `LocalGameState` enum in `SelroFen.Networking`, whose members are Idle, Starting, Playing and Stopping. Other callers, such as the logout coroutine, the world list and the glossary view, are being pointed at `Idle` too. So these two comparisons no longer type-check against `LocalGameSessionState`.

The smallest fix is to swap the enum name and keep `Idle` as the "no active session" value. Both conditions then mean what they meant before, and the host, guest and no-session quit texts are chosen exactly as they are now. I am not adding a mapping layer or checking against Starting or Stopping, because those states should still count as being in a session. A test should check that `IsWorldSelection` is true only for Idle with no busy scene queue, and that the quit text only switches to the session wording when the state is not Idle.